When a processing facility lacks materials, the caution dialog offers paying rubies, but confirming in the ruby dialog does nothing for the facility. Today only an order slot's shortage gets filled. Paying rubies should hand over the materials the facility's recipe is missing, as it already does for orders.

Today UseRubyDialog handles m_Type "shortage" only when m_Target carries an OrderUserItem, and then calls its BuyShortage. When the target is the processing facility panel, that check fails and no branch runs, but the dialog still saves and closes. Whether rubies are taken first depends on the earlier part of the OK handler, which I should look at. The facility panel needs its own BuyShortage that tops each of the target item's recipe materials up to the count it needs. The dialog can then send a "BuyShortage" message to whatever target it holds, instead of adding a second typed GetComponent branch. That way any future shortage source only has to implement the method. The risk is that SendMessage requires a receiver by default, so a target without the method would log an error rather than fail quietly.

The test should set the facility to make BREAD, with one APPLE and no EGG. It opens the SHORTAGE_FACILITY_ITEM caution and taps the ruby button, then OK. It should pin the ruby balance after payment, two apples and one egg. That also confirms a material already partly owned is topped up only by the difference.